The Next button on the affordability pages should have its enabled state decided by each concrete page rather than by the shared affordability base class. Changing monthly income, rent or mortgage, or outgoings must still make the button re-check whether it can proceed.

Today the setters for monthlyIncome, _monthlyRentOrMortgage and the outgoings value raise OnPropertyChanged(nameof(NextCommandEnabled)). That only compiles while NextCommandEnabled can be resolved from AffordabilityViewModelBase. I am moving the enablement rule out of this base, probably into the derived page view models, so nameof here would no longer find the member. Keeping an abstract NextCommandEnabled in the base just to satisfy nameof would tie the base back to the rule I am trying to move out. So I raise the notification by its literal name instead. Bindings look properties up by name on the runtime object, so a derived class's property still refreshes.

The risk is that the string is no longer checked by the compiler. A rename or typo in a derived class would silently stop the button from updating. A test should set each of the three values on a concrete affordability view model and assert that PropertyChanged fires with "NextCommandEnabled". It should also check that the derived property then reports the expected value. FormattedMonthlyOutgoingTotal still belongs to the base, so it keeps using nameof. Every derived page probably needs its own NextCommandEnabled under exactly that name, which I still have to confirm.